Function block instances declared as fields in several ProConOS_eCLR classes, such as ConstructFrameMatrix_1, Multiply4x4_1 and DecompFrameMatrix_1, are never created. Any call on them fails with a null reference. Each instance should exist as soon as its owning block does, so the blocks can run.

Right now this class declares ConstructFrameMatrix_1, Multiply4x4_1 and DecompFrameMatrix_1 as public fields marked [FUNCTION_BLOCK], but it never assigns them. They are class types, so they stay null. The owning block's body probably calls them when it executes, and unless the runtime fills [FUNCTION_BLOCK] fields itself, that throws. The same pattern appears in sibling classes such as PriroVel and the class holding CrossProduct_1, CrossProduct_2 and R_TRIG_Exe, so this is a convention problem rather than a single slip.

I'll use field initializers with new in each declaration, rather than a constructor that assigns them. This keeps each instance next to its declaration and needs no change if a constructor is added later. Each instance is separate, so state such as R_TRIG edge detection is not shared between owners. Every file that declares these fields needs the same treatment. A test should construct the owning block and check that each [FUNCTION_BLOCK] field is non-null and that executing the block no longer throws.